When the cloud reader factory fails to create a reader, for example because restoring from a saved state file fails, it silently hands back nothing. The caller and the operator get no hint of why. The cause of each failed creation should be recorded in the log.

Both CreateInstance overloads build a CloudMailReader inside a try. They catch every Exception without binding it and return l_objMailBoxReader, which is probably still null at that point. This matters more now. The constructor is about to throw an ArgumentException when DeSerialize fails. The password also stops being written to the state file and has to come from the host through CreateParam.Password. Misconfigured restores will therefore end up in this catch, and the reason is lost there.

I will keep the contract: callers still receive the same return value and no exception, because the example host casts the result and probably checks it. Rethrowing would change that contract. In each catch I will bind the exception and pass it to CloudMailReader.m_objLogFile.LogError with "CloudReaderFactory" and "CreateInstance". Two things still need a check. First, LogError needs an overload that takes an Exception. Second, m_objLogFile is accessed through the class, and it must already be initialised when the constructor throws early. A test should pass a state file that DeSerialize cannot read, then assert that the factory returns null and that the log holds the entry.